Scheduled runbook triggers build their runbook snapshot through a variable loader that is not aware of project templates. When a project is based on a project template, the variables that the template contributes are probably missing from snapshots created by a recurring scheduled trigger. Manual or interactive runs may already include them. Scheduled runbook runs should resolve variables the same way other release and runbook snapshot paths do, template-sourced values included. Otherwise an unattended run can quietly use different or missing values compared with a run started by a person.

The runbook dependency selector for recurring scheduled deployments builds a `ReleaseAndRunbookSnapshotCreationVariableLoader` inline. It passes the special variable collector, the tag tester factory, the project variables store and the project group store. It then loads a principal for `User.SystemUser`, because a scheduled trigger has no interactive user. The loader's constructor now needs an `IProjectTemplateSnapshotLoader` so it can fold in template-provided variables. This call site still uses the old argument list, so it either no longer compiles or has fallen behind the other callers. I'm assuming the constructor change has already happened elsewhere, but I still need to confirm that.

The selector creates the loader with `new` rather than getting it from the container. So I can't rely on dependency injection to supply the template snapshot loader at this point. The least disruptive fix is to inject `IProjectTemplateSnapshotLoader` into the selector's constructor, store it in a readonly field next to the other dependencies, and pass it through when the variable loader is built. Refactoring the selector to take the variable loader itself from the container would be cleaner. It would also be a wider change to how this class is wired, and I'd rather stay consistent with the existing pattern here. The new `using` for the ProjectTemplates namespace comes along with this.

Because the selector gets a new constructor parameter, anything that constructs it by hand, such as tests or manual factories, has to be updated. Container registration should resolve it automatically, as long as `IProjectTemplateSnapshotLoader` is registered. That probably holds if other snapshot paths already use it, but I should verify it. Projects that aren't template-based should behave as before. I'm assuming the template loader simply adds nothing for them, which still needs checking. The template loader will run under the system user principal here. If it does any permission filtering, that could differ from interactive runs.

A test should create a scheduled runbook snapshot for a project linked to a project template and assert that the template's variables appear in the resolved variable set. A second case should confirm that a project with no template produces the same variables as before. I'll also keep the existing selector tests compiling by giving them a fake or real template snapshot loader.